The level-up controller still imports the DragonU3DSDK namespaces, along with its network protocol and lobby subnamespaces, while its server calls go through Ark. The file should build without the old SDK and should read consistently with the rest of the Ark-based client.

This controller already opens Ark with a using directive and sends the tiger shark level-up request through m_NetCnct.SendCmd with Ark.CMD.RESOLVE_TABLE_GAME and Ark.CmdData.LEVEL.IGNORE. It also pulls in DragonU3DSDK, DragonU3DSDK.Network.API.ILProtocol and its Lobby namespace, which the lines I have in front of me do not appear to use. The other new classes (NetworkConnt, ArenaCtrl, BagSkinItemsManager) rely on Ark, not on DragonU3DSDK. Dropping those three usings removes this file's dependency on the SDK. Since Ark is already imported, I can also shorten the qualified CMD and CmdData references. The callback signature still spells out Ark.ArkClient.ResultStatus, and that is harmless.

One risk comes with this. If anything else in the file silently resolves through a DragonU3DSDK namespace, such as a type name that collides with an Ark one, removing the usings either breaks the build or changes which type binds. I still need to check the rest of the file before relying on it. The check is that the project compiles with no reference to DragonU3DSDK in this file, and that the level-up request still goes out with game_id 304 and the IGNORE level.